The comment above the NAVIGATION_TARGETS_BUILT guard says both order details view models are not built yet. That is now wrong for OrderDetailsViewModel. The comment should give the real reason each one is still excluded, so readers do not wrongly assume the guard can be lifted.

Today the comment says OrderDetailsViewModel and OrderDetailsV2ViewModel are both "not built yet". The guard then wraps the usings for FenvaRex.Mobile.Core.NavigationParams and FenvaRex.Mobile.Core.ViewModels.Orders, and probably the navigation code that uses them. For the V2 screen that reason still holds. OrderDetailsViewModel is different: the blocker is that the container cannot construct it, because the base of its update command builder is held out. Someone who sees the screen exists could remove the guard and hit a resolution failure.

I am only rewording the comment to keep the two reasons separate. I am not changing the #if condition or its contents, so compilation and behaviour stay the same. Splitting the guard into two symbols would have to wait until each blocker is actually resolved. Nothing else changes, and there is no behaviour for a test to pin down.